The certificate generator and the validator name the certification methods differently. The generator switches on SHA256, HMACSHA256 and MD5, while the validator uses other names. This means a method picked when generating a certificate does not clearly match the one used to check it. I want both sides to use one shared, consistent set of method names, so that each way of certifying a data file pairs with its own validation path.

The generator's switch sends SHA256 to CreateSha256Certificate, HMACSHA256 to CreateHMACSHA256Certificate and MD5 to CreateMd5Certificate. Each of those helpers builds a HashGenerator with the same enum value it was dispatched on. The validator is moving to HashSha256, HashSha256WithDigitalSignature and DigitalSignature. It routes HashSha256 to ValidateMd5Hash and HashSha256WithDigitalSignature to ValidateSha256Hash, and keeps DigitalSignature as its third case. The generator has to follow the same mapping or the two sides will drift. So the MD5 case and the HashGenerator in CreateMd5Certificate become HashSha256. SHA256 and its HashGenerator become HashSha256WithDigitalSignature. HMACSHA256 and its HashGenerator become DigitalSignature.

I'm keeping this to the enum references and not renaming the Create* helpers. That keeps the change small. The helper names now don't match the enum names, and I'll leave sorting that out for separate work. The value passed into each HashGenerator must stay identical to the case that dispatched to it, because the validator reads input with the matching value. The default branch stays as it is. Other callers that use the old member names probably need a look too.

A test should generate a certificate for each of the three methods and then validate it with the same method. Each one should come back with no validation errors. The test should also confirm that each enum value reaches the expected generator helper.